When a settlement (finiquito) includes unused holidays, the additional solidarity contribution on those holidays (worker deduction and company contribution, tranches 1 to 3) is calculated incorrectly. Whether each tranche applies depends on the ordinary payroll's excess over the contribution base rather than the holiday excess, so lines go missing or appear with a zero amount. The lines that are created also attach to the monthly payroll instead of the settlement. Each tranche should apply only when the unused-holiday excess for that tranche is positive, and its lines should appear on the settlement document, so the settlement totals and contributions are correct.

Inside the unused-holidays section of the calculation, the "cotizacion Adicional Solidaridad" block runs three nearly identical branches, one per tranche. Each branch looks up a worker deduction concept (DeduccionTrabajadorVacacionesNoDisfrutadasCAST1/2/3) and a company contribution concept (AportacionEmpresaVacacionesNoDisfrutadasCAST1/2/3). It then calls CrearYAnyadirConceptoDeduccionSeguridadSocial and CrearYAnyadirAportacionSeguridadSocialEmpresa with the matching solidarity rate from BasesCotizacion and the base ExcesoBCCVacacionesTramoN. The amounts passed in are already the holiday ones. Two things around them are wrong.

First, each branch is guarded by ExcesoBCCTramo1, ExcesoBCCTramo2 or ExcesoBCCTramo3, which are the ordinary payroll's excesses, not ExcesoBCCVacacionesTramoN. The guard and the base it protects therefore measure different things. If the holiday excess in a tranche is positive but the ordinary excess is zero, the holiday solidarity lines are silently skipped. In the opposite case, the lines are created with a zero base and a zero amount. Switching each guard to the holiday excess for the same tranche makes the condition match the value it guards.

Second, every call passes this.Nomina as the target document. This block builds the holiday concepts for the settlement, and finiquito is the document those concepts should probably land on, as the other holiday concepts in this method presumably do. With this.Nomina, the solidarity lines end up on the monthly payroll. That inflates its deductions and company cost, and the settlement lacks them. I will pass finiquito in all six calls. Before I do, I want to check that finiquito is the settlement object in scope at this point and that it is the same type these two helpers accept.

I am keeping the structure as it is: three explicit branches, same concept lookups, same rates, TipoConceptoEnum.PorcentajeBCC and the false flag. Folding the branches into a loop over tranches would be tidier. But it widens the change in code that computes money, and the bug is in two specific arguments, not in the shape. A narrow fix is easier to review against the legal tranche definitions.

Edge cases: when all three holiday excesses are zero, nothing is added, which is correct. When only tranche 3 is positive, only the CAST3 pair should appear. Each guard uses a strict greater-than-zero check, so a zero excess never produces a line. Negative values should not occur, but they would also be skipped. The block right after this one, guarded by AplicaCotizacionAdicionalSolidaridadPorJubililacion, is not part of this fix. It still needs a look to confirm it reads the holiday excess and targets the settlement in the same way. I should also check whether any earlier line in this method passes this.Nomina where the settlement was meant.

Tests should build a settlement with unused holidays where the ordinary and holiday excesses differ per tranche. They should assert that solidarity lines exist exactly for the tranches whose holiday excess is positive, and that each amount is the rate times that tranche's holiday excess. They should also assert that the worker and company lines appear on the settlement, and that the monthly payroll gains no CAST1, CAST2 or CAST3 holiday concepts. One case should have a positive ordinary excess and zero holiday excess, to prove that no zero-amount lines are created.